Several UI source files import namespaces they never use, such as SharpGLTF, NorviLin.UI.Utils and NorviLin.UI.Dialogs. This clutters the using blocks, makes real dependencies harder to see, and triggers unused-using warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This panel file imports NorviLin.UI.Utils, SharpGLTF.Schema2, SharpGLTF.Geometry, SharpGLTF.Geometry.VertexTypes, SharpGLTF.Materials and SharpGLTF.Scenes, plus the GltfMesh alias for SharpGLTF.Schema2.Mesh. As far as I can tell nothing in the file still refers to them, probably because glTF export lives elsewhere now. I am dropping them and keeping Rhino.Geometry, PdfiumViewer, QRCoder and the QuestPDF imports, which the file still uses. The GltfMesh alias matters: it probably existed to separate the glTF Mesh from Rhino.Geometry.Mesh. With it gone, any leftover GltfMesh reference fails to compile, and a bare Mesh must resolve to Rhino's type. I need to check that.

The same cleanup applies to the other panels, windows and commands that carry stale NorviLin.*, Dialogs or SharpGLTF imports. I am removing usings only and not touching the project references. Whether the SharpGLTF package is still needed is a separate decision. The check is a clean build of the solution with no new errors, and the unused-using diagnostics gone for these files.